The job list cannot be refreshed by pulling it down. A user who wants the latest jobs has to wait for the scheduled sync. Pulling the list should run a sync and show changed jobs straight away. Also, when a crew reorders its route by dragging jobs in the reroute view, tapping Reroute again throws that order away. The order set by hand should be kept.

LiteList already declares IsPullToRefreshEnabled, RefreshCommand and IsRefreshing. Its content, though, is only a Grid holding a ScrollView and a busy indicator, so nothing runs the command on a pull. I'll wrap the ScrollView in a RefreshView and bind its IsEnabled to IsPullToRefreshEnabled and its Command to RefreshCommand. IsRefreshing has to become two-way, because the renderer sets it when the rows are pulled and the view model needs to see that value and clear it afterwards. For reordering, I'll keep the dragged item in a field. When it is dropped on another row, it takes that row's place in the bound IOrderableCollection. The reroute then has to plan from that order, not re-sort nearest-first. Adding a visual layer probably shifts the numbered elements other tests tap by index, so I still need to check and bump those indices.

One test changes J1001's description on the server, pulls the list, and expects the new text in the row. The second test filters to North Crew and sets the location to the depot, where nearest-first gives J1004, J1001, J1002. It then drags J1002 onto position 1 and reroutes. Planning runs asynchronously, so the test polls for up to 20 seconds until "Route planned" appears. It then asserts the order J1002, J1001, J1004. That order shows J1002 swapped with J1004 instead of being inserted ahead of it.